Several kinds of field in the dynamic field control behave as if they were a different kind. A picture drop-down field gets no alternative-text handling, no image carousel and no image file filter, because those paths test for another kind. The colour and border-colour fields run each other's click handling. Choosing media by URL also records the choice as a file, not a URL, so the field shows the wrong value. Each editor kind should get the behaviour meant for it, so these fields show and store the right thing.

Right now the label-click and image-loading paths in DynamicFieldControl branch on EditorKind values that don't match the behaviour inside the branch. The accessibility block, the lazy LoadImages call, the alt-text fallback that reads imageList keys at DropDownIndex, the image carousel condition, and the Directory.GetFiles filter choice all test EditorKind.Image. Their own comments talk about thumbnail lists and drop-down indexes, which is the picture drop-down field. The colour-related click blocks are also crossed. The block headed "Color" handles what should be the border-colours labels. The block headed "Border" opens the popup that should belong to the plain colour field, and its comment calls it the border popup.

The cause is simple: these comparisons name the wrong kinds. The other parts of the control are moving the same way. The value setter now treats BorderColors as the four-colour array and Color as FillColor. The drop-down paint and HasSourceValue paths use PictureDropDown with DropDownIndex. The alt-text label is now created for PictureDropDown. This file has to agree with them, or a PictureDropDown field would build an alt-text label that does nothing when clicked. I'm changing the comparisons in place: Image becomes PictureDropDown in all five spots, the old Color block tests BorderColors, and the old Border block tests Color. I'll fix the comments so they say what each block really does. I could instead move the block bodies between the branches. But the bodies look right for the behaviour they describe, and only the guard is wrong, so fixing the guard changes less.

There is a separate bug in the media dialog branch. When _dialog.GetMediaUrls() fills UrlPath and clears RelativePath, FileSelection is set to SourceKind.File. The display code picks the label text from FileSelection, and the SourceKind.Url case shows UrlPath. With File set, the URL never shows. That assignment should be SourceKind.Url.

Edge cases to keep in mind: the alt-text fallback indexes imageList at DropDownIndex, and its own comment says an index of -1 or a list that failed to load throws. Moving the branch onto PictureDropDown moves that risk onto those fields. I'm keeping that behaviour as it is here, but the LoadImages call before it matters more now. The carousel condition still mixes && and || with no extra parentheses, so PictureDropDown enters it whatever folderPath is. File and Media still need a folder path. The GetFiles filter now uses fileFilter for PictureDropDown and the fixed pattern for every other kind, including plain Image. That is probably right, but someone needs to check against how Image fields list their folder.

Tests should cover these cases. For a PictureDropDown field with accessibility turned on, clicking the alt-text label should load images when imageList is null and use the selected key as the fallback source name. The carousel should open from the action or value label. Clicking an action label on a Color field should open the colour popup and then return a parent DropDownForm to normal. Clicking one on a BorderColors field should run the border-colours handling. Picking media URLs from the dialog should leave FileSelection as Url, an empty RelativePath, and the URL in valueLabel.